The scene-building code sets serialized, often private, fields on game scripts by name, the way the inspector would. That logic is copied three times under three names, and the copies behave differently: only the title-scene one converts an integer into an enum field, so the same call can work in one scene and throw in another. The arcade scene also calls the title scene's helper by its title-specific name. I want one shared way to set these fields in every scene, with enum conversion available everywhere, so scene code stays consistent and easy to move between files.

In this file, TitleSet looks up a field on the target's runtime type with GetField, using Instance, Public and NonPublic binding flags. If the field's type is an enum it passes the value through Enum.ToObject; otherwise it calls SetValue with the value as given. The title scene relies on the enum branch: it sets NightModeSettings' "type" field to the integer 0, and that field is probably an enum. The other calls here set references, arrays and an integer: the TitleMenu transforms and mainscreenGOs, the ArcadeDifficultyButton text meshes, SurvivalColors' sprites, the InstrumentKey clip and id, and the InstrumentManager's egg, keys and audio.

The problem is duplication with drift. The main scene has MainSet and the survival scene has its own Set, and both call SetValue directly with no enum handling. An integer passed to an enum field through either of them would probably throw at SetValue, while the same call through TitleSet succeeds. The arcade scene already calls TitleSet from another file, which works only because every file is a part of the partial class Scenes. The name no longer fits where it is used.

I'll keep a single helper in the shared file that already holds Obj and MainCamera, with TitleSet's enum-aware body, and call it Set. The survival scene already uses that name, so its calls keep working. I'll replace every TitleSet and MainSet call, including the arcade win screen and lives manager, and delete the three old definitions. I could instead keep TitleSet and point the other scenes at it, but that leaves a title-specific name on a general tool. A generic, typed setter would add type checks, but a reference of any type, an int for an enum and arrays all have to fit one signature, so object stays. The enum branch is harmless where it is not needed: non-enum fields get the value unchanged, so the calls that came from MainSet and the old Set behave as they did.

Edge cases. A misspelled field name makes GetField return null, and the next line throws a NullReferenceException. That was already true of all three copies. It fails at scene build, which is acceptable, though a clearer message naming the field could come later. Enum.ToObject takes an integer and, I believe, an enum value too, so passing an enum stays fine. Array values must be assignable to the field's type, as before.

Other changes that go with this. The shared file needs using System and System.Reflection for Enum, FieldInfo and BindingFlags. This file and the main and survival files may no longer need those directives once their helpers are gone, so I need to check what else in them uses the two namespaces. The survival Set sat one level deeper than the class members in the other files, so I need to confirm where it lived: if it was inside a nested type, its calls must still resolve to the shared method. I also need to make sure no other member of Scenes is already named Set with a clashing signature.

A test should build each scene and check the fields afterwards. NightModeSettings' type should equal the enum value for 0, and TitleMenu, InstrumentManager, ArcadeLivesManager, the win-screen controller and TutorialManager should hold the objects created for them. Setting a field name that does not exist should still fail loudly rather than pass silently.